The upload preflight tests should build and pass on every framework the project targets, including older ones. Some HTTP status codes are referenced by named enum members that may not exist everywhere. The same "busy" (429) scenarios should still be exercised unchanged.

In UploadPreflightTests, the fake server's "busy" mode replies with HttpStatusCode.TooManyRequests. Other test files do the same, and some also use UnprocessableEntity. These named members are probably missing from some targeted framework's System.Net.HttpStatusCode, so the test project would fail to compile there. Casting the integer, as in (HttpStatusCode)429, gives the same enum value on every framework. A local constant or helper would also work, but a plain cast at each site is the smallest and clearest fix. It keeps every other mode's reply, such as NotFound and ServiceUnavailable, exactly as it is.

The same replacement has to happen in the telemetry test, the SelfTest busy handler and the scan-summary tests, where 422 replaces UnprocessableEntity. The SelfTest and scan-summary files also move from ScanReader.Parse's tuple fields to renamed members. I should check that no test still refers to a missing enum name. The preflight "busy" case should keep asserting that a 429 reply is handled as busy, which shows the numeric value still drives that behavior.